The loop that clears the reverse-direction flag on the virtual submodules uses two locals named num1 and num2. Nothing in those names says which value is the current address mapping number and which is the previous one, so the loop is hard to read and easy to break. Rename them to describe their roles, with no change in behaviour.

The loop walks the virtual submodules sorted by "PositionNumber". For each one it reads "PnIsReverseDirectionVirtualSubmodule" into anyAttribute1 and gets the address mapping number from PnAttributeUtility.GetAddressMappingNumber, which the comment says is read from the submodule itself rather than its module. If the flag is set and the number differs from the previous iteration's, it sets the flag to false. Then it carries the current number forward. num1 starts at -1, so the first submodule in the sorted list always counts as differing. num2 holds the current number and num1 the previous one, but the names hide that, and the comparison reads like two unrelated values.

I'll rename num1 to previousAddressMappingNumber and num2 to addressMappingNumber. I'm keeping the structure exactly as it is: the -1 initial value, the declarations outside the loop, and the order of the compare and the carry-forward. Only the names change, and both are locals, so nothing outside this method is affected. anyAttribute1 is just as opaque, but I'll leave it for now to keep the change small. There is no new behaviour for a test to pin down. Existing tests on clearing the reverse-direction flag should pass unchanged.